The message box result and button enums are being reorganised so that they sit in the message box control's namespace instead of being reached through the `MessageBox` class. The OCR feature's insufficient-points prompts still refer to them the old way, so this code has to be brought in line. The confirm/cancel prompt before an import and the "points updated, continue importing?" question must keep compiling and behave exactly as before. Cancelling still stops the import, and confirming still lets it go ahead. The other call sites that are being moved over at the same time should follow the same style.

Today both import paths in this OCR code open a prompt on the UI thread through `Dispatcher.UIThread.InvokeAsync` when the user is short on points. They call `MessageBox.ShowInfoHostAsync` with `ProofMateTasks.InsufficientPointsTitle`, a message formatted with `Math.Abs(points)`, and an OK/Cancel choice. Anything other than OK yields `new TaskMsg(false, true, null)`. If the user continues, a second prompt, `ShowQuestionHostAsync`, asks "导入确认" / "积分已更新，是否继续导入？". That answer feeds the first argument of the returned `TaskMsg`. Every reference to the result and button types goes through `MessageBox.MessageBoxResult` and `MessageBox.MessageBoxButton`, as if they were nested inside the class.

Those enums are moving so that they live directly in the `Peltebex.ProofMate.Controls.MessageBox` namespace. The new test reflects this: it imports that namespace and uses `MessageBoxResult.No` and `MessageBoxButton.YesNo` unqualified. Once they are no longer nested, `MessageBox.MessageBoxResult` probably stops resolving, because the simple name `MessageBox` here binds to the class. That is why the `MessageBox.ShowInfoHostAsync` calls keep working while the type references break.

I plan to write `Controls.MessageBox.MessageBoxResult` and `Controls.MessageBox.MessageBoxButton`. This code sits under `Peltebex.ProofMate`, so `Controls` resolves through the enclosing namespace and the path points at the enum unambiguously. The method calls can stay as `MessageBox.…` unchanged. The alternative is to import the namespace and use bare `MessageBoxResult`. That is tidier, but it risks a clash if another imported namespace has a type with the same name, and I would want to check the file's usings before relying on it. It would also diverge from how the export view model is being updated, which uses the same partially qualified form. Consistency across the call sites being migrated seems worth more here.

There is no behavioural change to reason about, only name binding. The two prompt blocks are near-duplicates, one in each import path, and each has six references: the declared result type, the button argument, and the OK comparison, in both the first and second prompt. Missing any one of them would leave the file failing to build. The comparisons stay `!=` OK for the first prompt and `==` OK for the second, and the `TaskMsg` arguments stay the same. Elsewhere, the export view model gets the same treatment. An unrelated model file switches its using from `Services.MachineIdentifier` to `Services` as part of the same reorganisation. Any other places that still reference the nested form probably need a look too.

For tests, the new headless test already pins the key contract: the dialog returns the button the user actually clicked and closes afterwards. Beyond a clean build, a test for this code would ideally drive the insufficient-points flow. It should check that Cancel on the first prompt gives a cancelled `TaskMsg`, and that OK on the continue question gives a `TaskMsg` that proceeds.